The table stake label on the loading screen sometimes ends in a stray dot. A stake of 12345 shows as "12.K" instead of "12K", and the same happens with the "M" suffix. Large stakes should read as a clean abbreviation with no dangling decimal point.

In LoadingControl, the money value from ShareNetWork.player.table.money becomes tiencuoc. For amounts from 10000 up to under 1000000 it divides by 1000d, and the next branch, probably for larger sums, divides by 1e+06. When the resulting string is longer than 4 characters, it keeps the first 3 characters and appends "K" or "M". A quotient such as "12.345" therefore becomes "12." and then "12.K". The comment above the branch even documents this as the intended result.

The smallest fix is to strip a trailing dot from the 3-character prefix before the suffix is added. I'm doing that rather than reworking the code to use numeric rounding or format strings, because the current truncation behaviour is otherwise deliberate. Prefixes like "1.5" or "123" still come out unchanged. Only a prefix that ends in a dot changes. I will also correct the comment so it says "12" instead of "12.". The formatting of the quotient may depend on culture, for example a comma as the decimal separator, and I still need to check that. A test should pin 12345 to "12K", 25000 to "25K", 1500000 to "1.5M", and an eight-digit value whose prefix ends in a dot, so it has no dot before "M".